Pager and navigation links on the company search page carry the current search criteria as query-string values. Free-text values such as the all-words search term, the portal code and the portal code text go into the URL unencoded. Values containing spaces, ampersands, question marks, equals signs or non-ASCII characters produce broken links, so the next page loses or garbles the user's search. Each value should make the round trip intact.

The link builder appends each parameter as "name={0}" with the raw value. For AllWords2Search, PortalCode and PortalCodeText, the value goes into the StringBuilder exactly as the user typed it. A term like "foo & bar" splits into a second parameter, and a "#" truncates the link. Spaces and accented characters depend on how the browser happens to fix them up. The fix is to percent-encode each of these three values before formatting it in. Uri.EscapeDataString suits this because it escapes every reserved character, unlike EscapeUriString, which leaves "&", "=" and "?" alone. These fields are wrapped in HasValue checks, so they are probably nullable or option-like types. Converting with Convert.ToString first gives EscapeDataString a string whatever the underlying type is, and the HasValue guard means I never pass it a null.

I'm only touching these three free-text fields. PageNumber and State sit right beside them and are probably numeric or enum values with no reserved characters, but it is worth checking that nothing else nearby carries free text. The '?' versus '&' separator logic and the nextParm flag stay as they are. A test should build a link with a search term containing spaces, "&", "=" and a non-ASCII character. It should then check that the query string decodes back to the original value and that no extra parameters appear.